The Manager object that our scene builder creates carries only a small part of the components that the engine's own scene holds, and not in the same order. Any component that looks up its siblings when it wakes (the AI, world AI, tile overlay and others) finds nothing and fails. The blank scene also lacks the data the real scene supplies: the player colour materials and the networked player's prefab. The built Manager should hold the full set of components, in the engine's scene order, plus that minimal data, so that battles, the overworld and networking start without null references.

Today BuildScene makes a "Manager" GameObject, deactivates it, adds every type in managerComponents, then activates it and returns it. Because the object stays inactive while the components go on, no Awake runs until SetActive(true). By then every sibling exists, so GetComponent lookups in Awake can succeed, but only for types that are actually in the list. The list has about twenty entries, from General and ManageContent through Discord. Its order also differs from the comment's promise. LocalizationManager sits third, ManageUI fourth, and ManageSound comes late.

The components that change with this one make the gap visible. TileMapManager's Awake takes General, ManageMovement, ManageUI, ManageSelection and ManagePhases. ManageAI needs Net, ManageMatch, ManageOrders, AIService and AIOverworldGeneric. ManageWorldAI reaches general.worldManager. Two of these, AIService and AIOverworldGeneric, are not in today's list, so those lookups return null and the first call into them throws. The fix is to make managerComponents a faithful copy of the engine scene's Manager: General, ManageUI, ManageContent, ManageMatch and ManageSound first, then the long run through WorldManager, Saving, the AI and world AI managers, the Steam and Solrania pieces, the Define* tables, AStar and AIOverworldGeneric. That includes TestScript1, because the scene holds it there too.

I keep the single ordered list rather than adding RequireComponent attributes or lazy lookups to each class. The comment already says the order mirrors the engine's scene. On one GameObject, Awake and Start probably run in component order, so matching that order is what makes initialisation behave as it does in the game. Spreading dependency declarations across dozens of classes would not fix the order.

A full component set is still not enough, because the blank scene lacks serialized data the real scene supplies. ManageColorSchemes probably indexes into playerColorMaterials and playerColorMaterialsTransparent, which are empty here. I add one material to each, loaded from Resources as "PlayerColorMaterial" and "PlayerColorMaterialTransparent". NATTNetworkManager needs a playerPrefab to spawn. I build a "PlayerNet" GameObject, deactivate it so PlayerNet's own Awake does not run on the template, add PlayerNet, and assign it. All of this happens after the components are added but before SetActive(true). The data is therefore in place when the Awakes run.

Some edge cases still need a look. The two colour lists must be initialised at declaration, not in Awake, or Add throws on null. The Resources assets must exist under those names, since Resources.Load returns null silently otherwise. Adding one blank material per list is enough only if nothing indexes past player zero during a test. The prefab template stays inactive in the scene root, which should be harmless but should be checked against anything that enumerates root objects. The new component classes and the assets land alongside this change.

A test should build the scene and pin several things down. Each type in managerComponents appears on the Manager exactly once, and GetComponents returns them in list order. Activation raises no exception. Each colour list holds one non-null material. NATTNetworkManager.playerPrefab is non-null, inactive, and carries PlayerNet. A further check is that the lookups done in Awake by TileMapManager, ManageAI and ManageWorldAI resolve to non-null siblings.